The `DeviceTypeManager.Device` enum member for desktop mode is spelled `PC`, in all capitals. That breaks the PascalCase naming the codebase expects for enum members. We want it renamed to `Pc`, and every place that compares a device against it should use the new spelling. Behaviour must not change: the head-tracked versus flat-PC menu logic, the avatar initialisation on PC, and the PC-only button colliders should all work exactly as they do now. The project should compile cleanly after the rename.

In this menu class the same test shows up four times. The first three sit in the menu instantiation, where the menu is made world-space for HMDs; in the setup that caches `HeadFrontMove`; and in `LateUpdate`. Each checks whether the device value, cast to `DeviceTypeManager.Device`, is less than `Device.PC`, or whether `ui3D` is set. The fourth is the menu button handler, which checks for the opposite case: at or above `PC` and `ui3D` unset. Head-tracked devices therefore come before the PC member in the enum, and the ordinal comparisons depend on that layout. The goal is to rename the member to `Pc` for naming consistency. That is purely a symbol change.

I'm renaming the member in place, not adding `Pc` next to `PC` as an alias. An alias would leave two names for one value and would not fix the naming problem. Renaming in place also keeps the member's position and underlying value. This matters here because `<` and `>=` compare by ordinal: if the rename moved the member or changed its value, the HMD/PC split in this file would change without any error. So I change only the identifier and do not reorder anything. Other members of the enum are out of scope, though their casing still needs a look.

Other callers must move with it. The world UI code that compares `device == Device.Pc` before activating `AvatarPosObject` needs the new name, and so does the `IW_Bridge` coroutine that exits early unless the device is `Pc`. Any other reference to `Device.PC` elsewhere will fail to compile until it is updated, so a project-wide search is needed. Serialized data and inspector fields that store the enum as an integer should still work, but anything that stores or parses the member by its name would probably break and still needs checking. A test should confirm that `Pc` keeps the same underlying value and order as before. It should also check that a PC device with `ui3D` off takes the flat-menu path, while an HMD device or `ui3D` on takes the world-space path.